Digital messages sent from M1110 ("Digital besked") have two problems. When the recipient is a company, such as a clinic receiving digital post, it is identified by its 8-digit CVR number, but the sending still names it as a CPR-number recipient. Separately, the stored copy of each outgoing sending should read back cleanly in the patient's message list, which parses it as UTF-8. Company recipients must be addressed correctly, and every stored sending must round-trip through the message list.

Today the method that builds the AfsendelseType always puts recipientCpr into AfsendelseModtager.CPRnummerIdentifikator, whatever the number is. The new M1110 screen offers a third kind of message, digital post to a company, and a company is named by an 8-digit CVR number, not a CPR number. I'll branch on length: an 8-character identifier goes into CVRnummerIdentifikator and anything else stays a CPR. This is a heuristic. It depends on the caller passing the bare number with no separators, so I need to check how the UI strips the recipient text out of its combo entries.

The second problem is in CreateOutgoingMessage. It stores NemSMSSerializer.Serialize(sending, Encoding.UTF8). As I understand it, that path writes through a string, so the XML declaration says UTF-16, while the message list reads the stored text back with NemSMSSerializer.Deserialize using UTF-8. I'd rather not change the shared serializer, because other callers may depend on what it produces now. Instead I'll add a small private helper. It serializes with XmlSerializer into a MemoryStream through a StreamWriter using UTF8Encoding(false), which gives no BOM and a UTF-8 declaration. It then returns the bytes decoded as UTF-8.

Tests should cover three things. An 8-character identifier must fill only the CVR field, and a 10-digit CPR must fill only the CPR field. A stored sending must declare UTF-8, carry no BOM, and deserialize back through NemSMSSerializer with its Danish characters intact.